When the sensor page is reloaded for another binary input channel, state from a previously shown channel lingers. After viewing the second channel of a pair, an unpaired channel is still treated as a second channel and the combine option stays greyed out. Each load should reflect only the current channel.

When the page loads a channel, it sets _second only if the channel has a neighbour, meaning ConnectedIndex is not UInt16.MaxValue. In that case _second becomes true when the neighbour's ChannelNr is lower. For an unpaired channel, _second is never assigned, so it keeps whatever value the last loaded channel left behind. The existing comment even admits this. The code after it allows only the first channel of a pair to switch between separated and combined, and it probably turns off EditCombineChannels when _second is true. Nothing ever turns that control back on, so once it is disabled it stays disabled on later loads.

I will reset both values at the start of each load: _second to false and EditCombineChannels.Enabled to true. The pairing check then only needs to narrow things down. I prefer this to adding an else branch, because it also covers the Enabled state in one place. I will update the comment so it no longer describes the stale-state behaviour.

A test should load the second channel of a pair and then an unpaired channel. It should check that _second is false and the combine control is enabled. It should also check that loading the first channel after the second enables the control again.